Equation log entries rely on two conventions that are hard to read. Nomenclature anchors such as h_a, c_a1, h_ef and IsCloseToThreeEdges sit directly on NomenclatureAnchors next to helpers like DisplayName, so a symbol and a utility look the same at the call site. Entry priority levels are named E1 and E2, which says nothing about how important an entry is. We want the symbol anchors grouped apart from the helpers and the priority levels given self-explanatory names, with every equation class in the CSA S16-2014 code updated. The generated calculation log must not change.

This equation class logs the adjustment of h_a under Cl. D.7.2.1. First it logs the condition entry, which compares h_a with 1.5 times c_a1 and has no clause reference. Then it logs one of the Calc entries, with or without TimesFactor, built either from h_a itself or from 1.5 times c_a1. Every entry gets its symbol labels from NomenclatureAnchors.DisplayName(NomenclatureAnchors.h_a) or the c_a1 equivalent, and every entry is tagged EQuationPriority.E2. The sibling classes follow the same pattern. Some use E1 instead, for example the h_ef and c_amax entries under Cl. D.6.2.3 and the c_a1Left entries under Cl. D.6.2.1.

The readability problem has two parts. NomenclatureAnchors exposes its symbol anchors as direct members, side by side with DisplayName. A call like DisplayName(NomenclatureAnchors.h_a) gives no hint that h_a is an identifier and not another helper, and autocomplete mixes the two kinds of member. The priority names E1 and E2 only encode an ordering that a reader has to know already. I'm moving the anchors under a nested Symbol group and renaming the priority values to High and Medium. That maps E1 to High and E2 to Medium, so this file's entries become Medium.

I prefer a clean rename over keeping the old members as aliases. Aliases would leave two spellings in use, and the opaque names would keep spreading into new equation classes. Because this is a rename of referenced members, the compiler will flag every call site I miss. That makes a sweep across all the equation files reliable, and much safer than relying on a text search.

The things that must stay untouched are the format strings such as "{6}<1.5*{7}{3} ® {3}{8}<1.5*{9}{3} ® {3}{5}{10}{5}", the leading placeholder array, the ToSmartString calls with DataType.Length and DataType.Number, and the clause references, including the empty reference on the condition entry. Only the anchor path and the enum member name change. I also need to check that the underlying numeric values of the priority enum stay the same after the rename, so that High still sorts and filters where E1 did. It is worth searching for any place that turns a priority into a string or parses it back, such as serialized settings or report filters. Those would probably break quietly on a name change rather than fail at compile time.

Beyond this file, the NomenclatureAnchors definition has to gain the Symbol grouping, and the EQuationPriority enum has to be renamed. DisplayName should then take the grouped symbol type. Every equation class that refers to an anchor or a priority has to be updated in the same pass so that the build stays green. The sibling classes for IsCloseToThreeEdges, c_amax, h_ef and c_a1Left are among these. If any priority value other than E1 and E2 exists, it needs a name that fits the same scheme; I still need to confirm that.

A test should pin down that the logged output for this equation is identical before and after the rename. That means the same formatted text, the same clause strings, and Medium priority wherever E2 was used. A table-style test that DisplayName returns the same label for each symbol would catch a wrong mapping inside the new grouping. A test on the priority ordering would confirm that High still ranks above Medium.